With the debug panel's pet switch turned on, showing test pet 4000, the hero-choice screen should display that pet's model beside the hero. Pets now go by their prop ids (4000, 4001). The test pet needs to show up wherever a chosen pet does, or it is of no use for checking pets.

Today the Lua-language test presses `buttongroup/fun1` and checks that its label reads "开" and that `fun2` reads "4000". It then presses `fun3` and expects "4001". None of that proves the chosen test pet reaches any screen. The pet lists now address pets by prop id: `ChoosePetPanel/pet4000` replaces `pet1`, and the first pet's skill sprite is `skill_1`. So the test pet's id and the hero screen's lookup have to agree, or `petGo/model` is probably never built. The Lua views also need `go:SetActive`, which the new `GameObject` binding provides.

I am extending this existing test rather than writing a separate one. It already sets up the debug pet, so I only add a step. After `fun1`, I open `SkinButton` with the usual 10-frame wait and assert that `UI Root/ChooseHeroPanel(Clone)/petSetting/petGo/model` exists. The `fun3` step follows. I still need to confirm it works with the hero panel open, and that the label still changes to 4001.